Several database actions on the film and series screen fail badly. If marking an item for rewatch fails, nothing is reported and the connection can stay open. If the update that reports "API'ye erişilemiyor" fails partway, a connection can be left open. Adding a new season writes the higher season count first and then creates the season's table, so a failed table creation leaves a count with no table behind it. These failures should always release the connections and tell the user, and a failed season add should leave the stored count unchanged.

Today the rewatch handler has two branches. One runs when cmb_siralama is not at index 9 and sets the flag. The other clears the flag and rebuilds the list with Olustur. Both wrap their work in try blocks whose catch is empty. An exception thrown after baglanti has been opened is swallowed, the connection is not closed there, and the user sees no sign that the change was not saved. The update method that catches and shows "API'ye erişilemiyor !." has the same leak: it reports the error, but nothing closes baglanti or diziBaglanti on that path.

The season-add handler is worse because it leaves the data inconsistent. After the Yes/No confirmation, it opens diziBaglanti and runs the UPDATE that sets diziSezonSayisi to the combo's item count plus one. It closes the connection, reopens it, and runs CREATE TABLE for the title-derived name. There is no try at all. If CREATE TABLE fails, the count already includes a season that has no table. One way this happens is a name that already exists, since two titles that differ only by spaces map to the same name. The exception then goes up through a click handler, and the connection stays open.

For the first method, a finally that closes both connections is the smallest fix, and the existing catch message stays as it is. Close on an already-closed connection does nothing, so I don't have to track which one was open. For the rewatch branches, I close baglanti in each catch and show "Tekrar izleme durumu kaydedilemedi !." so the failure is visible. A leftover open connection probably also breaks the next call that opens it through the helpers, so closing it matters beyond tidiness.

For the season add, the old comment hints at just swapping the order: create the table first, then bump the count. But then a failed UPDATE leaves an orphan table that a later retry would collide with. SQLite's DDL is transactional, so I put both statements on one diziBaglanti inside a BeginTransaction and commit only after CREATE TABLE succeeds. In the catch I close the connection, which rolls back the uncommitted transaction, and I show "Yeni sezon eklenemedi !.". I use Close rather than an explicit Rollback to match how every other handler here manages the shared connection fields. Both commands already take diziBaglanti, and System.Data.SQLite attaches them to the active transaction, so they need no other changes.

DiziGoruntule still runs after the try/catch on both outcomes. After a failure it simply reloads the unchanged season list, which is fine. If DiziBaglantiyiAc itself throws before the transaction starts, the catch still closes the connection and reports the error. The table-name collision from space-stripped titles is not fixed here. It now fails cleanly instead of corrupting the count, but it should be looked at separately. The other forms get the same treatment in parallel: finally blocks around the per-row date update, and a try around the per-season episode download. Their folder pickers also now check the ShowDialog result. None of that needs anything from this file.

A test should force CREATE TABLE to fail, for example by creating the target table beforehand. It should then check that diziSezonSayisi is unchanged, that diziBaglanti is closed, and that the error message appears. A success case should show the count raised by one and the new table present. For the rewatch toggle, a forced failure in either branch should leave baglanti closed and show the message, and a following database action should then open the connection without error.